Several scripts use generic local names such as `component`, `text`, `obj`, `wa`, `flag` and `halfTemp`. Tied to nothing in particular, they make the code hard to read and review, and in MessageBoxMessage it is not obvious at a glance what each local holds. The names should say what each value is: the tween, the message string, the collider, the current time. Behaviour must stay exactly the same. This is a readability cleanup across the gameplay and UI scripts.

In MessageBoxMessage the open path grabs the TweenAlpha into a local named `component`, resets it and disables it. It then casts `args[0]` into `text` and writes it to MessageLabel. OnClose reuses the name `component` for a BoxCollider. The delay countdown keeps the current `Time.realtimeSinceStartup` in `curInter`, subtracts the time since `lastInterval` from `delaySeconds`, and starts the fade once that reaches zero or below. None of this is broken. The names just describe the type or nothing at all, and `text` next to `MessageLabel.text` reads awkwardly.

I'm renaming locals only: `tweenAlpha`, `message`, `boxCollider` and `now`. I'm not restructuring or extracting helpers, because the goal is a change a reviewer can confirm is behaviour-neutral. That means each rename has to hit every use inside its scope. In the update path, `now` must replace both the subtraction operand and the assignment to `lastInterval`, or the timing drifts. I need to check that no new name shadows a field. `tweenAlpha` is already used as a local later in the fade branch, but that lives in a different method, so there is no clash there. It still deserves a glance.

The same treatment applies to sibling scripts that use the same pattern, such as MessageBoxCharge's `text`/`text2` and the turning sign in the ship states, so naming stays consistent. There is no new behaviour to test. A compile plus a quick check that the message box still shows its text, fades after the delay and disables its collider on close is enough.